The data access service files import many namespaces they no longer use, including several per-report filter namespaces, which clutters the code and ties the data layer to projects it doesn't need. Each file should import only what it actually uses, and the build should stay unbroken.

This part of DataAccessDalService imports several per-report filter namespaces (BalanceFarmPrinting.DalFilters, UnitDivisionPrinting.DalFilters, ForageSerieCalibrationPrinting.DalFilters) along with Projection, Lanlavik.PV.Engine.Contracts.Dal and Lanlavik.PV.Common.Forage. It also imports Printing.DalFilters, which is now where the printing filter types are being kept, as plain subclasses of PrintingFilterBase. The other data access files are getting the same cleanup, so the whole layer imports only what it actually references. I am keeping only the directives this file needs. I am not adding aliases or fully qualifying names, because nothing here has to resolve between clashing types.

The risk is that something in this partial class still quietly depends on one of the dropped namespaces. That could be a type, or an extension method the compiler picks up without naming it. Such an extension method might be replaced by a different overload from a namespace that stays, rather than causing a compile error, so I need to check every call site. The real check is a clean compile of the project with no new warnings. After that, the existing data access tests must still pass, showing the queries and filter handling behave the same as before.